The game's save class, Sdata, carries a public static Unload method that exists only so tests can make the next access re-read the save files. Production code should not expose a test-only hook. The tests still need to force a fresh read from disk to check what was persisted.

Sdata holds its loaded data in a private static instance field. Unload sets that field to null so the next Sdata.I reads the files again. Only the tests use it: Play.Fresh and Play's host start-up, plus assertions in the Title, Raid, Fight, Place and Start tests that check saved values. I want to delete Unload from Sdata and keep the same behaviour inside the test helpers. I'll give Play a ReloadSaves method that clears the private static field named "instance" on Sdata by reflection. I'm choosing reflection over making the field internal or adding a friend assembly because it leaves the game code with no test seam at all.

The weak point is that the field name is a string. If it is ever renamed, GetField returns null and the helper throws, which fails loudly rather than silently skipping the reload. Every call site has to move to Play.ReloadSaves, Play's own calls included. The existing persistence assertions, such as Setting[2] reading back as 5 or 8 and the saved preset1 entries, already cover the reload.